When a line reopens and the exchange reports no average fill prices, it still carries the DeltaEntryPrice left over from an earlier trade. That earlier shift was already undone at close. The reopened line should start with no shift, so its entry price stays the configured one.

In the open-position handling, after the two orders come back, the service adjusts prices only when both ResponseList[R1].AvgPrice and ResponseList[R2].AvgPrice are non-zero. When either is zero, nothing touches item2.DeltaEntryPrice. A value set during a previous trade therefore survives into the new position. That shift was already taken back when that trade closed, so keeping it is stale.

I reset DeltaEntryPrice to zero just before the average-price check. The fill-based branch can then set a fresh shift when both prices exist, and the no-price path opens unshifted. Clearing it at close would also work, but resetting at open is the one spot both paths pass through. The test builds a long line with DeltaEntryPrice 0.2 and has the exchange return avgPrice "0" for both symbols. It should assert that the line is in position, that DeltaEntryPrice is 0, and that EntryPrice stays 10.